When inspecting a game object, the printed summary line gives its hierarchy path, whether it is active, its tag and its world position, but not its orientation. Debugging placement problems needs the object's rotation too, and today that means digging it out some other way.

Right now `Inspect` prints a single header line built from `Path(go)`, an " (inactive)" marker when `activeInHierarchy` is false, the tag, and `go.transform.position`. After that it goes through each MonoBehaviour on the object and prints its name and public instance fields. Rotation never shows up anywhere, so two objects at the same spot but facing different ways produce the same header.

I'll append ", rotation " plus `go.transform.eulerAngles` to that header line, using the same comma-separated style as the position. I'm choosing Euler angles over the `rotation` quaternion because degrees are far easier to read when scanning a dump, and they match the world-space sense of `position`. One catch is that Euler angles can show a different but equivalent triple from what an editor would show, and that's fine for inspection. The line is already long, so I'll break the expression over two lines; the output itself stays a single line. The component listing below it doesn't change. A test should check that the header ends with the rotation following the position.